When I open a mail from the search results and then close it, the list is rebuilt and first selects the last hit, then jumps back to the row I had opened. Selection is done twice, so the visible position can end up wrong. Returning from a mail should select my own row straight away, and fall back to the last hit if that row no longer exists. A new search or Find Next should still land on the last hit.

Right now finding() always forces indexer to 100, clamps it to the last hit and selects that row. The return-from-mail path sets indexer to index2 and calls finding(), but that value is overwritten. To compensate, that path then clears the selection and selects index2 again when index2 is below the item count. So every return selects the last hit first and only then moves to the real row. When index2 is out of range, the selection simply stays on the last hit. The root cause is that finding() decides the target row itself instead of honouring the caller's choice.

I'll stop finding() from resetting indexer and let it select whatever indexer holds, keeping the existing clamp to Items.Count-1. The search entry point and Find Next will set indexer to 100 before calling finding(), so they keep landing on the last hit. The return path already sets indexer to index2, so its reselect block can go, and the clamp covers the out-of-range case in the same way. The no-hits branch still calls main(). Any other caller of finding() now inherits whatever indexer holds, so I need to check each one.

A test should check three things. A new search selects the last hit. Returning from a mail reselects its own row. A stale index larger than the list is clamped to the last hit.